The fiscal test that clicks the PDF cell for two coupons in a row does not reliably produce both files. The form can close before Cupom_7.pdf and Cupom_8.pdf are written, so reading Cupom_7.pdf fails or its content checks break. The test should wait until both PDFs exist before closing. Separately, the test setup should stop creating an extra link to the log folder.

Right now the action passed to Roda types the save folder, clicks the "PDF" cell for rows 0 and 1, and then queues f.Close with BeginInvoke. Each click runs DoEvents before it writes its own PDF. That DoEvents pumps whatever is already queued: the next click, Roda's timer, and the Close I queued. So the form can close while a PDF is still unwritten, and the ReadAllText on Cupom_7.pdf that follows then fails. Queuing the close later in the same action can't fix this, because anything queued is still drained by those nested pumps. Instead I'll give Roda a condition to check, which it probably evaluates on its timer. The condition returns true only once both Cupom_7.pdf and Cupom_8.pdf exist in pasta, and at that point it calls BeginInvoke(Close). I fold the close into the condition with "!= null" so it stays a single boolean. I still need to confirm that Roda's overload taking a predicate behaves this way.

In the constructor, creating C:/lordaFen_Dados/XML/log is enough for EmiteNFeRepository's log folder. The extra ln call, which made a link under the backslash spelling, probably isn't needed, so I'll drop it and move the comment onto the CreateDirectory line. The assertions on the PDF contents stay as they are. They pin down that Cupom_7 renders, including the access key and "R$ 25.50".